The meas_ise03 container declares its public data-object fields, such as the `meas_ise03_ise_meas_mode_electrode_*` modes and the voltage, pH and concentration values, ranges, units and statuses, at the top of this part of the partial class. The neighbouring meas_ise01, meas_oxygen02 and meas_oxygen06 containers do the same. These field declarations, and the comments that explain them, should no longer live in this part. Every field must still exist exactly once with the same name and type. Its `_Attrs` metadata must still line up with it, so that reading or writing any device value behaves as it does today.

Today `meas_ise03Container` opens with a run of public fields in no particular electrode order. They are `EDDEnumerated8DataObject` for modes, types and measurement statuses, `EDDEnumerated16DataObject` for units, `EDDFloatDataObject` for PVs and range bounds, and `EDDDateAndTimeDataObject` for PV times. Two summary comments sit among them. One explains that each field is tied to its metadata only through a method with the same name plus `_Attrs`. The other says the field type must match the Enumerated8 or Enumerated16 list type referenced in those attributes. After these comes the electrode-mode summary: indexes 78, 80 and 81 on slot 27, no trailing byte, and the cascade from mode to range, status, unit and value.

The requirement is that this part of the class stops carrying the field declarations. The same step is being taken in the ise01 and oxygen containers. The class is partial, so the fields probably need to be declared in one place only and not spread over this file. I need to confirm where each of these members is, or will be, declared. A field that ends up declared twice will not compile. A field that ends up declared nowhere is worse, because the name-based `_Attrs` pairing fails quietly if it is resolved by reflection. For every `_Attrs` method in this file I have to check that a field with the exact matching name still exists somewhere in `meas_ise03Container`. I also have to check that it keeps the same data-object class.

I considered moving the two explanatory comments rather than dropping them with the fields. They only make sense next to the declarations they describe, so they go together. Any note that still matters belongs wherever the fields are declared. The electrode-mode summary is different. It describes `_Attrs` entries that remain here, so it stays, and it becomes the first documentation comment inside the class. I need to check that it still sits directly above the member it was written for, and that no orphaned `/// <summary>` is left dangling before it.

There are a few edge cases. The numbering is uneven: electrode 0 to 3 modes, but only some of the unit, range and status variants appear in this stretch. I must not assume a complete four-electrode grid when matching declarations elsewhere, because inventing a field with no `_Attrs` partner would be as wrong as losing one. The unit fields are 16-bit and the modes and statuses are 8-bit. A mismatch between the two would probably only surface at runtime when the list attribute is applied. Any code that accesses these fields directly needs a look, but the names and types stay the same, so callers should not change.

A test should reflect over `meas_ise03Container` and its siblings. For each private static `*_Attrs` method, it should assert that exactly one public field exists whose name is the method name without the suffix. For enumerated fields, it should assert that the field's data-object type matches the Enumerated8 or Enumerated16 list named in the attributes. It should also spot-check that `meas_ise03_ise_meas_mode_electrode_0` through `_3` resolve to their slot 27 entries as before, and that the project builds with no duplicate-member errors.